With the Amazon store, two purchase cases go wrong. If the player buys an offer the store has no valid product for, nothing happens: no failure is reported and the store may stay stuck on that purchase. If a paid purchase was never finished, for example because the app stopped first, Amazon holds the receipt and the game only logs it on resume. The player is never awarded and cannot buy that pack again. Both cases should resolve cleanly.

When the purchase request goes out, the code sends the SKU to `m_iapService.Purchase` only in the branch where it has a valid current offer. Otherwise it falls through silently, so the caller's callback never fires. I'll add an else that builds a failure dictionary with a "reason" naming the missing product and calls `HandlePurchaseFailure`, matching what the Google provider does. That should report Failure and probably clear the in-progress state. In the purchase-updates handler, each receipt in `gpur.Receipts` is only logged. The item is never awarded and never reported as fulfilled, so Amazon keeps offering it.

For each receipt whose SKU maps to a known offer (checked via `HasItems()` and `OfferForProductID`), I'll build a `PurchaseResponse` with status "SUCCESSFUL", the user data and the receipt. I'll pass it through `HandlePurchaseSuccess`, so a recovered purchase takes the same award path as a live one, and then call `NotifyFulfillment` with "FULFILLED". Receipts for unknown SKUs stay untouched. Tests should check two things. An unsold offer must give Failure and leave no purchase in progress. A held purchase must be awarded exactly once across repeated resumes, be confirmed to the store, and leave the pack buyable again afterwards.